The XML doc comments across the plot GUI view models and the OxyPlot helper classes use a nonstandard tag, `<dravanor cref="..."/>`, where the standard `<see cref="..."/>` belongs. The compiler, IntelliSense and documentation generators don't recognize it. The references never render as links, their targets aren't checked, and generated docs show the raw tag or drop it. I want every such reference to use the standard cross-reference form, so the docs render correctly, the links resolve, and renamed types get flagged. The meaning of each comment should stay the same.

Throughout these files the XML documentation refers to types with `<dravanor cref="..."/>`. Examples are the `param` and `returns` docs of `GetDataVM`, the class summaries for `EventViewModel` and `ColorEventBaseViewModel`, and the constructor summaries "Initializes a new instance of the ... class". The `cref` attribute sits on an element the C# documentation schema doesn't define. The compiler therefore treats it as unknown markup and does not resolve or validate the referenced symbol, and tools render nothing useful. It is unclear why the tag ended up named that way. Whatever the reason, it is a mechanical naming error, not a design choice.

Some comments in the same file already do this correctly. The `<seealso cref="EventColorDataSourceBase"/>` on `ColorEventBaseViewModel` and the `<paramref name="hit"/>` usages are proper elements. So the fix is to use the same standard vocabulary everywhere: `<see cref="..."/>` for inline references. I'm not considering `<seealso>` as the replacement, because all of these references sit inline in prose such as "an `<see cref="EventModel"/>` that does not use colors" and are not standalone related-topic links.

The targets stay as they are. `SeriesTracker`, `DataPoint`, `EventModel`, `EventViewModelBase`, `EventColorDataPointViewModel`, `EventColorDataSourceBase` and `ColorEventBaseViewModel` are kept verbatim, and only the element name changes. No surrounding text or code is touched, so behavior is unchanged. One edge case is that once these become real `see` references, the compiler starts resolving them. Any target that doesn't exist or is ambiguous in scope will now produce a CS1574-style warning. Likely candidates are `TimeAxisType.DateTimeAxis` in the time plot control view model, `ITimePlot` (the parameter is actually an `ITimePlotViewModel`), and OxyPlot types like `SeriesTracker`. I'll build with documentation output enabled and look at any new warnings, not assume they all resolve.

The same pattern appears in many sibling files. These include the color data point view model, `LivePlotViewModelExtensions`, `PlotControlTimeViewModel`, `DataPointExtensions`, `RectangleAnnotationExtension`, `ManipulatorHelper`, `PlotValueExtensions`, `EventColorViewModel`, and the `RecordsViewer` and `RecordsHistoryViewer` controls in the MobileSens project. They all get the identical replacement. A repository-wide search for "<dravanor" should come back empty afterward. That includes files outside these namespaces, since a partial cleanup would leave the docs inconsistent.

I'll keep the existing wording untouched, including quirks like "occured" and "model current uses". Fixing prose is a separate concern and would muddy a purely mechanical change.

There's no runtime behavior to test. The check that matters is the build. With the XML documentation file enabled, the output should contain resolved `cref` entries of the form "T:..." for these references. No new unresolved-cref warnings should appear, or any that do should be investigated. A grep for the old tag should find nothing.